When a networked fight starts, the dungeon stage is marked as entering the battle field before the fight session is even bound. The "fight prepared" callback is handed to the session build instead of following time sync. Loading progress from other players is received but thrown away, and ours is never sent. Entry should follow the bind: our loading progress is reported, every player's progress is recorded, and the fight is declared prepared only once the clock is synchronised.

Right now the setup method sets `e_dungeonStage` to `EnterBattleField` immediately. Its session-built callback only runs `GetServerTime` and then `StartOnFightRes`. `_onFightPrepareOkBeforeLoading` goes straight into `FightSession.Instance.Build`, so the fight can be declared prepared on the session's schedule rather than ours. Meanwhile `OnRecv_FSLoadingProgressNotify` unpacks the notice and does nothing with it. The time-sync continuation in `EnterBattleField` also looks wrong for this path: it destroys the fight session and asks for the fight result, which belongs to the end of a fight, not its start.

I'll make the session-built callback call `EnterBattleField`. I'll give it a progress handler that forwards `(byte)_progress` to `SyncMyLoadingProgress`, plus the prepare callback. Its time-sync continuation will now call `StartOnFightRes` and then `_onFightPrepareOkBeforeLoading`. Doing it this way keeps a single path for preload, clock and stage, instead of also setting the stage here. That is why I drop the early stage assignment and assume `EnterBattleField` sets it; that still needs a check.

The `Build` slot that took the prepare callback gets `_onFightSessionBindClientNg` instead, so the callback fires only once. I should confirm what that slot means. On the receive side, I'll store `_progress` into the matching `NetPlayerInfo.LoadingProgress` and skip ids missing from `d_allNetPlayerInfos`.

A test should check three things. The prepare callback fires exactly once, after time sync. `StartOnFightRes` does not start before the clock is known. Progress notices update only players that are known.